The bomb prefab built in the game scene does not match the real game's bomb. In the real prefab, the explosion animation sits on a child object under the explosion object. The test scene should mirror that hierarchy so that the bomb-explosion tests exercise the same structure and destruction behaviour as the actual game.

Right now the scene setup creates "bomb1" with two children, "bomb" and "explosion". The explosion child carries both the SpriteRenderer and the Explosion component, so Bomb.explosion points straight at the object that runs the Explosion behaviour. The real prefab probably nests the animated blast one level deeper. That means the Explosion component, and whatever destruction it does, acts on a grandchild, not on the object Bomb activates.

I'll keep "explosion" as a plain SpriteRenderer object and add a "blast" child under it that holds the SpriteRenderer and Explosion. Bomb still toggles bomb.explosion, so that reference doesn't change. The crash test has to change, though. It can no longer expect bomb.explosion to become null after the wait. It should find "blast" while the explosion is active, then after "wait 0.3" assert that blast is gone. The existing checks that explosion is active and that the bomb's gameObject is inactive stay as they are.